The form's code refers to the gesture FIFO data start address and to the ALS "1x" gain code, but neither is defined anywhere it can reach, so the project does not build. Give these names definitions with the right device values.

The form class already holds its own small definitions: a SysMode enum and structs that mirror the gesture, IR-beam and remote register blocks. Code elsewhere in the class probably names the FIFO start address and the 1x gain code as qualified enum members, in the form TypeName.Member. I still need to check each call site. The cleanest fix is to declare two tiny nested enums next to SysMode, so those references resolve with no changes at the call sites. If a shared API type already defines these members, I should use it instead and not duplicate the values.

The values come from the register map. GNFIFO, the first of the N/S/W/E gesture FIFO registers, sits at 0xFC. The CONTROL[1:0] gain code for 1x is 0. Enum members are ints, so call sites that pass them as register addresses or bit fields probably cast to byte; I'll confirm that. A build check should show the names now resolve. A test should pin down that a FIFO read starts at 0xFC, and that choosing 1x gain clears CONTROL bits 1:0 without touching the other bits.